Several places in the Chuletas.UI code use placeholder-style names that make the code harder to read. A docking page built for a hosted control is called `page1`. Some event handlers and lambdas name their parameters `sender1` and `e1` rather than the usual `sender` and `e`. These names suggest there is a second page, or an outer sender being avoided, when there is neither. Rename them to the conventional, descriptive names used elsewhere, so the intent is obvious to anyone reading the code. Behaviour must stay exactly the same.

In the method that docks a control, a new KryptonPage is created with UniqueName set from the type and Tag holding the control. DockingAllowClose is cleared, the control is added, and the page is passed to the docking manager: AddFloatingWindow, or AddDockspace on Right, Left, Top or Bottom depending on the position. The local is called `page1`, as if other pages existed, but there is only one. Calling it `newPage` says what it is. The uploader factory's progress lambda uses `(sender1, e1)`. Elsewhere, `StartReplacement` and `CompressCompleted` take `sender1` and, in the latter, `e1`.

The suffixed names were probably chosen to avoid shadowing. That only matters if an enclosing scope already declares `sender` or `e`, and I don't think one does here. The uploader lambda sits in a method that returns the queue, and it probably has no `sender` or `e` parameters of its own, but I need to check its signature. If it did have them, renaming the lambda parameters would be a compile error in older C# versions. `StartReplacement` and `CompressCompleted` are method parameters, so they have no outer scope to clash with. I'll rename every use inside those bodies, such as `e1.Cancelled`, `e1.Error` and `e1.Result` in `CompressCompleted`. Renaming parameters doesn't change delegate compatibility, so the existing event subscriptions keep working.

No behaviour changes. The page's UniqueName, Tag, flags and the dock-edge mapping are untouched. The progress text key 623 and the use of ProgressPercentage stay the same. A test isn't really needed beyond a clean build. If one exists for the docking method, it should still find the page by the type's string through ShowDockControl and HideDockControl, and confirm the page can't be closed.